BigDungeonEnemy uses bare magic numbers for debuff-related values. One is the -4 source code passed to takeDamage for poison ticks. Another is index 0 in HasFlameDebuff. They are hard to read and easy to get out of sync with the other enemy classes. These should be written in terms of the named debuff types, so the meaning is clear and consistent across enemies.

Right now SetDebuffTimer in BigDungeonEnemy calls takeDamage(dmg, -4, null) whenever dmg is positive. HasFlameDebuff checks debuffs[0]. Both numbers encode meaning that only makes sense if you already know the convention: -4 marks poison damage, and slot 0 of debuffs holds the flame debuff. EnemyHealthBar has the same two spots. I'll replace the literals in both files with casts from the DebuffTypes enum, using PoisonDmg and Flame. I'm not adding parallel constants per class, because one shared enum keeps the two enemy types aligned.

The key requirement is that behaviour doesn't change. DebuffTypes.PoisonDmg has to cast to -4 and DebuffTypes.Flame to 0. I need to check the enum's underlying values. Anything that takes damage and branches on the -4 source should still see the same integer. A test should apply poison and confirm the damage source received is still -4. It should also apply flame and confirm HasFlameDebuff returns true while the debuff runs and false after it decays.